The return flag in SetNodeDeploymentStatus is named hackStatus. That name says nothing about what the method reports, which is whether the node's deployment status, latency, resource usage or sync storage load changed. Callers and reviewers have to read the body to learn what true means. The local should have a name that states its meaning. Behavior must stay exactly the same.

SetNodeDeploymentStatus starts a boolean local at false. Inside the lock on m_dicNodesDeploymentStatus it reads the old status, latency, resource usage and sync storage load, then ORs into that local the result of comparing each old value with its new one. After the lock it calls SetErrorInfo and returns the local. The comment above the comparisons already explains that the value tells callers whether something changed, so they can decide whether to refresh. The name hackStatus fights that comment and suggests a workaround that is not there.

I'll rename the local to changed and leave everything else as it is. That covers the declaration, the four OR-assignments and the return. The comparison operators stay as they are, mixing !(a == b) with a != b, so that no equality semantics shift quietly. The rename is local, so callers need no change. Similar unclear locals elsewhere (temp, list2, stuff, arringList) are getting the same treatment. No new test is needed beyond checking that it builds and existing tests pass. If a test exists, it should still show true when any single one of the four values differs and false when none do.